In "full" stream analysis mode, the converted-for-streaming size stored for an audio track comes out smaller than the encoder's actual output, because it only counts what has been copied so far. The stored size should equal the whole encoded output, so sizes shown and used later are right.

Right now the helper attaches a handler that forwards the process's Exited event to ProcessExited, but never enables event raising, so that handler probably never runs. Stop kills the process and calls Close only when it has not exited yet. If the encoder has already finished, the process is never closed and the helper keeps holding it. When copying stdout fails, the catch just logs, so the encoder keeps running with nobody reading its output. The conversion service reads StdOutLength before calling Stop, so the count misses whatever the encoder still writes. I will make Stop always close the process and clear the reference, and let the service read the length after Stop.

Because the output copy is broken, I will stop the process from that catch as well. That means Stop can run twice, and the second call finds _process null. I need to check that this case is handled. I also need to check that StdOutLength does not depend on _process still being set. The test should run MaintainAll in full mode and compare the track's size against the byte count from piping the same flac through ffmpeg to mp3 at 192k.